When a button-table entry's press or release body is just a one-byte ending (a bare return, reset-and-return, stop-press and the like), the entry is pointed at a fixed entry at the start of the macro table instead of at its own bytes. Button macros and compiled binding macros both do this unless binding is turned off. The table layout then depends on that fixed entry. Every entry should instead point at its own press and release bytes, placed one after another in the slot's macro bytes from the index the caller gives.

Today AddCustomMacrosToList passes !dontBindMacro on to AddMacroToButtonTable as bindFixedEntries, and the path for compiled bindings always passes true. With binding on, a body that is one of the one-byte endings is not copied. Its offset becomes the fixed entry, which is why the current test expects MacroCompiler.MacroRetIndex as the second entry's release offset and no return byte in the macro list. So a caller cannot read an entry's offsets as a plain run through the bytes it appended. The dontBindMacro flag also carries two meanings: no bind, and a code block that no button starts.

I will drop the bindFixedEntries parameter from AddMacroToButtonTable and remove the binding branch. Every body is then appended at currentMacroIndex and recorded there. dontBindMacro stays in the public signature, because callers pass it. It now only documents that the block has no button, and the entry is written the same way. I could have kept the parameter and changed its default, but a flag that no longer changes anything would be misleading, so it goes. I also need to look at whether the "empty body is a bare return" handling still leans on the fixed entry, and whether MacroRetIndex still has other users. Each ending now costs one byte of table space, so a slot reaches MaxRewasdMacroTableSize slightly sooner.

The test should start from a non-zero index, 55, so that offsets are shown to be relative to the caller's start. Two entries should give press and release offsets of 55, 58, 59 and 62. The return byte should appear in the joined macro bytes, and the index should end at 63. The existing overflow case stays as it is: bytes that would pass the table's size add to the error count and add no entry.